The Combine OIV tab only has test coverage for the basic merge of two packages. Nothing checks how packages get into the list, how they leave it, or what happens when there are none. A regression could add the same package twice. It could skip packages inside a zip or inside dropped subfolders. It could remove a package even after the user answers No, or write an output folder when the list is empty. I want tests that show each of these works the way a user sees it, so the combine feature can be changed safely.

The existing combine test builds two packages and checks that the merged assembly.xml references each one's content under its own "_OIV" folder. The tab has more entry points than that. The add-package button opens a file picker that seems to accept both .oiv files and zip archives. The list box accepts dropped folders and files. The remove button asks for confirmation. Combining with an empty list should do nothing harmful. None of that is covered yet.

Several tests need real packages on disk, so I first want a small helper that writes one. It creates the parent directory, opens a new zip, and writes an assembly.xml. That file is a version 2.1 Five package whose content section adds a single file to Scripts. The helper also writes that file under content/ and returns the full path. Keeping the packages this minimal makes the expected combined XML easy to state exactly.

The main scenario mixes every way of adding. I make one.oiv at the top level. I make three.oiv in a folder that I then zip into packs.zip. I make two.oiv two levels down inside another folder. I pick one.oiv and packs.zip through the dialog. Then I drop the folder together with one.oiv again. The list should end up as exactly one, three and two, in that order. That order pins down three things: the zip is expanded, the dropped folder is searched recursively, and a package that is already listed is not added a second time. I compare file names rather than full paths, because zip extraction probably places three.oiv in a temporary location.

For removal, I select the second item and queue the answers No and then Yes. After the first click the count must still be three. After the second click only one and two remain. This proves the No answer is respected, not just that removal works eventually.

I then set the title to "Combined", acknowledge the closing message with OK, and combine. I don't want to couple the test to the exact name of the results folder, so I search the working directory recursively for Combined.oiv and expect exactly one match. Inside it, the content entries for one and two must exist and three's must not. Entry names get their backslashes normalised before comparing. I parse assembly.xml with XDocument rather than matching strings. The name element must be "Combined", and the add sources must be exactly one_OIV\content\one.txt and two_OIV\content\two.txt in list order. This needs an Imports of System.Xml.Linq for XDocument and the axis properties.

The empty case gets its own test. On the combine tab with nothing listed, I answer OK to the warning and click combine. The test then checks that no directory matching "* - Results *" was created. That wildcard is my assumption about how result folders are named, so I still need to check it against the combine code. The Run, Answer, Pick, Press and Drop helpers are probably the shared ones the other test classes use. It is still worth confirming that Pick can return several files and that Drop accepts a mix of folders and files.